The LoginManager accessors that UI and game code call have meaningless names such as bxj() for the current account and bxk() for updating the coin total. Reading a caller like UIProfilePage says nothing about what the call returns, so every profile, bank or jackpot screen needs a trip into LoginManager just to follow it. The accessors should have descriptive names, and every caller should be updated to match, so that the screens read clearly. Behaviour must stay exactly the same.

UIProfilePage fetches the logged-in player's ClientProto.AccountBaseInfo in four places: the setup code that fills mNameInputField, ProfileChangeEvent, OnProfileChange and UpdateHeadImage. Each does it through LoginManager.GetInstance().bxj(), and each null-checks the result before reading name or icon. bxj() only returns mAccountBaseInfo, which the login response handler assigns. Nothing is wrong with how it works. The trouble is that the name hides what it does, and the same opaque call appears in the bank page, the Game4 jackpot and root screens, Game21 and LobbyManager.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for the same getter, and the unclear one would keep getting used. So bxj becomes GetAccountBaseInfo and every call site switches in one pass. In this file that means replacing the four call expressions and leaving the surrounding null checks and field reads as they are. At the same time I rename LoginManager's other accessors: bxk to SetAllCoin, bxm to GetServerListBody, bwe to GetUpdateUrl, bwg to SetGameDownloadUrlBase, bwi to GetSkinAppId and the bei field to useStorePage3. The login handler's call to bws becomes IsChips. I drop vxo and vxk, assuming a project-wide search confirms nothing still calls them.

This is a pure rename, so the main risk is a caller I miss. Any leftover bxj or bxk reference will fail to compile, and a search across the whole project, including callers in files I have not opened yet, should find them all. The null handling in UIProfilePage does not change. No new test is needed. The build compiling cleanly and the profile page still showing the right name and avatar after login and after a profile change is enough.